In the task log parser, the value read only for "L" entries sits in a local called `category2`. It sits next to a separate `category`, so readers take it for a second category. It should carry a name that says it is the entry's extra detail string, so the decode logic is easier to follow.

Right now the parser reads the message type, and for `LogPrefix` entries it reads one more string. That string goes into `category2` and is passed as the fourth argument to the `ActivityLogEntry` constructor. For `ProgressPrefix` entries it reads a percentage instead, and whichever field does not apply stays null. The name `category2` suggests a second category alongside `category`, but the comment says only that "L" entries carry an extra string. I'll rename the local to `detail`. Renaming the `ActivityLogEntry` parameter or property as well would touch more code, so I'm keeping this to the one local and leaving the constructor call's argument order alone.

This is a pure rename, so behaviour doesn't change. The conditional reads, the nulls for the other message types and `EncodeNewFormat` all stay as they are. It belongs with similar cleanups elsewhere, such as renaming `p` parameters in `AddError`/`AddExplanation`. Any existing round-trip test of "L" and "P" entries should still pass, checking that the extra string and the percentage land in the right fields and that each is null for the other type.